The PDV product sync does not handle deletions. When a product is deleted, the incremental listing still sends it to the PDV with its old status, so the PDV keeps selling an item that no longer exists. The service call that lists from a log number also hands back the same number it was given, so callers never move forward and keep reading the same log entries. A deleted product should reach the PDV as inactive, Status 'I'. After a successful call, the returned log position should advance.

The query that feeds the PDV listing puts one column after CstCofins. In the full load (idUltimoProc == 0) it is the literal 'INCL'. In the incremental branch it is the operation taken from the log. The column has no name, so the reader that fills ProdutoPdv never looks at it, and Status always comes straight from the Status column. An 'EXCL' entry therefore arrives looking like any other row. I'll alias the literal as Operacao. The incremental branch's operation column has to carry the same name, and I need to check that it does so the row shape still matches. In the reader, I'll set Status to 'I' when Operacao, upper-cased, is 'EXCL', and otherwise keep the stored Status. I could put a CASE in the SQL instead, but that touches both branches. One check in the reader covers both. It also covers a deleted product whose Status column is probably empty, since its code comes from the log.

The service has to change along with this. ListarPdvAPartirLogg returns the input number unchanged. I'll read the last log number before the listing and assign it only after the listing succeeds, so a failure leaves the caller where it was. The tests should pin down two things. First, an INCL at the starting number followed by an EXCL after it yields exactly one TSTPDV row with Status 'I'. Second, the API service reports a position greater than the one it was given.